IJsonSerializable promises both writing and reading, but the serializer only uses it to fill objects from parsed JSON. Every implementing class therefore carries a one-line ToJson that just forwards to the writer it already has, and PatchIndex has a ToJson whose only purpose is to satisfy that contract. IDownloader has the same problem: it lists download, cancel, pause and resume members, but callers hold the concrete downloader. Both interfaces should declare only what is actually used through them. The round-trip tests must still write each object with its real writer and read it back.

Right now IJsonSerializable declares both ToJson and FromJson. Every class except PatchIndex implements ToJson explicitly, and each one only forwards to a writer with its own name. SettingsOverride forwards to ToJsonTree, PatchDefinition to AsJson, UpdaterDefinition to Serialize, and other classes to ToJsonNode or ToJSON. The reading side matters because the serializer creates an object and calls FromJson on it. The writing side is indirection that nothing depends on, as far as I can tell. I still need to search the rest of the project for any call to ToJson through the interface before I drop it. The test helper RoundTrip is currently such a caller.

One alternative is to rename every writer to ToJson so the interface member is real. That touches each class's public surface and every caller of AsJson, Serialize and the others, only to make the names uniform. Shrinking the interface to FromJson is smaller and more honest. It also lets me remove PatchIndex's public ToJson, which loops over Patches, calls each entry's ToJson, and adds the result under "Patches". I need to check that nothing outside the tests writes a PatchIndex. If something does, that caller has to build the tree itself.

IDownloader gets the same treatment. Its Download overloads, Cancel, Pause and Resume are probably always reached through ChunkedDownloader or FileDownloader directly. I will empty the interface and keep it as a marker that both classes still declare. Before I do, I have to confirm there is no variable, field or parameter typed as IDownloader that calls those members. If there is one, it must switch to the concrete type; either way, the System and System.Collections.Generic usings become unnecessary.

The tests change most. RoundTrip stops taking an IJsonSerializable and instead takes the JSONNode that the object's own writer produced. It writes that node as text in the given mode, parses it, and reads it into a new T through FromJson. Each test then calls the real writer: ToJsonNode for BuildDefinition, Serialize for UpdaterDefinition, AsJson for PatchDefinition, ToJsonTree for SettingsOverride. This is better than before, because the tests exercise the named writers directly rather than the forwarding stubs.

PatchIndex no longer has a writer, so its test builds the tree by hand. It creates a JSONArray of two PatchIndexEntry.ToJson results, puts it under "Patches" in a JSONObject, and round-trips that. The test should still check that Patches.Count is 2 and that the second entry's From is 1.1.0. That confirms the key name and the entry format that FromJson expects still match. FromJson starts from a new list, so a missing or misnamed key would leave Patches empty, and the count assertion would catch that.